There is no test that a tree data asset can be read from the persistent cache and that its trees can then be looked up by name, for example "ai/boss.tree". The tree tests already have a sample behaviour tree and a hand-built V1 package, but both are private to those tests, so another test class cannot use them without copying the byte layout. The wanted outcome is a cache-path test for the tree lookup that shares one definition of the sample tree and package with the existing tests, so the two cannot drift apart.

Right now the tree tests keep their fixtures as private static helpers. Register sets up the ROOT, SEQ and LEAF factories. TreeBytes builds a small root → sequence → [a, b] tree with its string table first. Run steps a Root until it finishes. The V1 package is written inline inside TreePackageV1_ParsesPackageAndReadsTree: a page block with the name hash from GUID.GetHashCode("boss"), a zero, the packed size and the full size, then the 0xAB3FF3BA magic, the 1 and 0 ints, the "tree" string, and the page block written as a child.

The new asset-db test needs all of this. It has to register the node types, build the tree bytes, zip them, wrap a package naming "boss", run the found Root and check the status. Copying the package layout into a second class would leave two copies of an undocumented binary format. I'd rather raise Register, TreeBytes and Run to internal, and move the package writing into an internal static Package(name, size, fullsize) that returns the ByteWriter. Returning the writer rather than a buffer lets each caller decide what to do with it. The existing test uses the writer as before. The new test calls ToBuffer() and zips the result again before writing it as the main asset's cached file. Root and Out must also be reachable from the other test class; they are probably already internal or public, but I still need to check.

The existing test keeps its behaviour. It calls Package("boss", packed.Length, tree.Length) instead of the inline writes and gets the same bytes, since the field order and values are unchanged.

The new test should show several things. It writes the packed tree file as a separate paired asset and the zipped package as the main one, each under the persistentCachePath filename that includes its hashCode. Reading main must not set its error flag. TreeFileUtils.TryGet("ai/boss.tree") must return a Root that Run drives to Success. A name that is not in the package, such as "other", must not be found. It must also restore AssetDB.readMode and the old AssetDB instance afterwards, so later tests are not affected.